The launcher's download manager hard-codes two base addresses over and over: one for the static catalogue (game index, icons, per-language descriptions, download link lists) and one for the web server (comments, posting a comment, changelog history). Moving either host, or pointing the launcher at a test server or a fork of the catalogue repository, means editing many string literals and hoping none is missed. I want each base address defined once and adjustable on the component, with every request built from it, while the URLs actually requested stay exactly as they are today.

Right now each coroutine and method in Download_Manager builds its request from a full literal. GetGamesList, the icon loop, the game description fetch, and LinkRecup each start from the same raw catalogue prefix and append "Jeux/Index/", "Asset/Image/Icon/", "Jeux/<language>/" or "Download/<OS>/". The comment listing at page load, the paging comment fetch, the add.php call and ChangLog_Recup all start from the same server prefix and append "App/elveZa%20Launcher/commentary/..." or "Games/...". So there are really only two roots, each copied four times.

The cause of the pain is simply that duplication. Any change of host has to touch every copy, and a single missed copy silently sends one kind of request to the old place. That failure is hard to spot because the launcher keeps mostly working.

I'll add two public string fields on the class, one for the server root and one for the catalogue root, next to the existing public URL array, and rewrite each call site as root plus the same relative suffix it already has. Making them public fields rather than constants is deliberate: the rest of this component already exposes its configuration as public fields, and a public field lets the address be changed per scene in the inspector without recompiling. A static config file or a separate settings class would be more machinery than this needs, and a private const would not let anyone point a build elsewhere without touching code. I'm keeping the suffixes byte-for-byte, including the pre-encoded "%20" in the launcher path and the existing Replace(" ", "%20") calls, so the composed strings come out identical to today's literals.

The edge cases are mostly about the join. Both defaults end with a slash and every suffix starts without one, so whoever changes a root in the inspector has to keep that trailing slash, or the host and the first path segment run together. Since these are serialized public fields, a value already saved on an existing scene object would probably override the code default. For a brand new field that isn't an issue, but it means later edits to the default in code may not reach objects that are already saved. The local variables named URL in GetGamesList, the description fetch and LinkRecup already shadow the public URL array. I'm not renaming anything there, just changing what they're assigned.

Nothing outside this class should need to change, because the new fields only replace literals inside it. Still, I should search the project for other copies of either prefix, for example in the Account component, which probably talks to the same server, and decide whether those should read from these fields too. The query strings and the way GetOSType and NameWithout feed into each path stay exactly as they are.

A test should pin down that, with the default values, every built URL equals the literal it replaces. That covers the games index, an icon, a description in a given language, the download list, comment pages with min and max bounds, the add.php call and the changelog. A second check should set both roots to different values and confirm that each of the eight requests picks up the right root, so that no catalogue request uses the server root or the reverse.